Several document-type checks in the inventory transfer transaction page compare `DocumentTypeId` against bare numbers (11, 12, 15, 16), while nearby code uses the `InternalTransfers` and `ReturnTransfers` enums. A reader cannot tell which transfer types the checks cover, and the numbers can drift from the enum. The checks should name their document types and keep behaving exactly as they do now.

Today the line validation compares `DocumentTypeId` against 16 or 15 to block a quantity above `OrderedQty`, and against 11 or 12 to run the stock check based on `GetProductQty`. `IsShowEmptyPage` already uses `InternalTransfers.Recieve` and `ReturnTransfers.Post` but puts a bare 16 between them. The retrieval path tests `Header.DocumentTypeId == 16` and, on the same condition, compares `res.DocumentTypeId` with `InternalTransfers.ReturnRequest`. That pairing suggests 16 is `ReturnRequest`. I read 15 as `InternalTransfers.Recieve`, 11 as `InternalTransfers.Post` and 12 as `ReturnTransfers.Post`. Before I swap anything, I need to open both enums and confirm each member really has that value. If any one differs, a check quietly moves to another document type.

I could add new named constants, but the enums already exist and the code already casts them with `(int)`, so reusing them keeps one source of truth. The conditions keep the same shape; only the literals become enum casts. Other files may still hold the same numbers, which is worth a search but is outside this file. A test should pin down that, for each of the four types, the over-ordered-quantity check, the stock check, the empty-page decision and the return-request filter fire for the same document types as before.